Selection behaviour can't be resolved uniformly across the layout, an override and a band. The layout only exposes its strategies through the general Win-level provider contract. The grid needs one grid-level contract covering cells, rows, group-by rows and columns that each level answers.

Today UltraGridLayout declares Infragistics.Win.ISelectionStrategyProvider. The override now answers a grid-specific contract with four strategies: cell, row, group-by row and column. It returns null when its select type is Default or the grid is not an UltraGrid, so a caller can fall back to the layout. For that fallback to work through one interface, the layout has to implement the same grid-level contract, not the general Win one.

I only need to drop the Infragistics.Win qualifier. The class sits in Infragistics.Win.UltraWinGrid, so the unqualified name probably binds to the grid's own interface ahead of the outer namespace's. I still need to check that the layout exposes all four properties with matching names and types. I also need to check that any caller casting the layout to the Win interface is updated. A test should confirm that an override with Default types yields null and resolution ends at the layout's strategies.